In the settings view code, the array that receives the toggle layout's screen position is named `loc1`. The name says nothing about what it holds. It should have a descriptive name so the pointer-positioning logic reads clearly, with no change in behaviour.

This block runs after `Activity.OnWindowFocusChanged(true)`. It finds `settings_toggle_layout`, fills a two-element int array through `GetLocationOnScreen`, and then places the `settings_instruction2_pointer` image. The pointer's Y is set to the array's second element minus the pointer's height and minus the toggle layout's height. The array is called `loc1`, so a reader has to trace back to learn that it is the toggle's on-screen position. The "1" also hints at a second location that doesn't exist here.

I'm renaming it to `toggleLocation` and updating its use in the `SetY` call. The arithmetic and the index [1] stay exactly the same. A local rename is enough. Pulling the calculation into a helper would be more change than a naming issue needs. The variable is local to this block, so nothing else should need updating. No new test is needed; existing behaviour, the pointer's Y position, should stay identical.